In the gun script's per-frame raycast, the hit result is stored in a variable named `q1`, which tells a reader nothing about what it holds. Give it a name that says it is the raycast hit, so the aiming and damage code reads clearly, with behaviour left exactly as it is.

Each frame, after rotating the transform, the gun takes the camera's forward direction. It raycasts from `cam.position` up to 100 units against the mask `q`. On a hit, it moves `sparkles` to the hit point and turns it to face the surface normal. It then sends "ApplyDamage" with `damage*Time.deltaTime` to the collider it hit. The out variable that carries all of this is `q1`, an opaque name that the pause menu scripts also use for an unrelated `Rect`. I'll rename it to `hit`, the usual Unity name for a `RaycastHit`, and use it for the point, the normal and the collider.

This is a rename within one method, so the raycast arguments, the damage scaling and the message options all stay the same. I'm leaving the layer mask `q` alone for now, since it is probably a serialized field and renaming it could drop the value assigned in the inspector. No new test is needed. It's enough that the code still compiles and a target still takes damage per second while aimed at.